On the downloads page, messages about finished downloads and deletions often never appear. When a download fails or completes, or a file is deleted, the status message flashes and vanishes, so the user can't see that a file was saved or deleted, or why a download failed. The message should stay visible after the list updates.

When a download reaches a terminal state, the handler sets Status to the failure text or the "saved to" message and then awaits RefreshAsync. DeleteAsync does the same for the deleted or could-not-be-deleted message. RefreshAsync clears the status when rows remain in the list, so the message I just wrote is wiped almost immediately. In practice the user only sees it when the list ends up empty. The fix is to run the refresh first and set the message after it. I won't change RefreshAsync to leave the status alone, because the cleared status is probably there to remove stale "no downloads" text. I'll add a comment in the terminal-state branch saying the order matters.

Edge cases: a cancelled download sets no message, so it only refreshes, as it does now. In the delete path, the deleted flag is read before the refresh and row is the method's own reference to the row, so rebuilding Rows cannot change the text. Tests should check that after a completed, failed or deleted item, with other rows still present, Status holds the specific message and not the cleared value.